The tree view's top-level node collection goes by different names across tool windows: RootNodes, InnerCollection, Items. Event and batching helpers are also named inconsistently. The tree API should use one consistent naming, and every call site should be updated to match so the code builds and reads uniformly.

In the tracepoints tool window, SelectTracepoint passes Tree.RootNodes to LocateTracepointNodeRecursively. Dispose walks Tree.RootNodes to dispose each root node before calling base.Dispose. The tree control's top-level collection is probably now exposed as Nodes. Elsewhere the same collection shows up as RootNodes, InnerCollection or Items, and the batching helpers are named DispatchEvents, SuppressEvents or CreateNotificationScope. So this file has to follow the single name, or it stops compiling. It's a rename only. Behaviour should stay identical: the same collection is searched recursively, and the same roots are disposed in the same order, before the base class.

The same rename has to reach every consumer. That includes the live watch page, the data selection view, the SDK example tree, the semantic outline, the regex editor and the threads window. Those also pick up SuspendRefresh, plus Initiator and CurrentValue on the selection-changed args. Testing is mainly a clean build. One check should confirm that selecting a tracepoint still expands its ancestors and selects it. Another should confirm that disposing the window still disposes every root node.